When a payable is loaded into the form and it has no conversion account (id missing or not above zero), the conversion account box keeps the text from whatever was shown before. The stale account number can be mistaken for this payable's account, or saved with it. The box should come up empty instead.

Right now, when payable.IdCompteConversion is non-null and above zero, the load code looks up the account number through GetCompteGL.GetNumeroParId, puts it in txtCompteConversion, marks the box Modified and runs txtCompteConversion_Validating. When the id is null or zero or less, nothing happens, so the previous payable's account number stays in the box. The comment even says so. Whatever state the validation handler set from that old number probably stays too. That is the bug.

I'll add an else branch that calls ResetText on txtCompteConversion. Then I'll set Modified and run the same validating handler, so it handles the empty value the same way it handles a loaded one. Clearing only the text could leave the resolved account behind. I still need to check that the handler accepts an empty box, because the account is optional. The comment will change to say the box is cleared. A test should load a payable that has a conversion account, then one without, and check that the box is empty and that no account is kept.